This communication class no longer builds. The shared enums it depends on (PQZStatus, StandardConfigurationEnum, OperationType) have had members renamed, and the parameters of FENROBEXApplication.GetFeederChannelMap have new names. The file still uses the old ones. Until it compiles again, the mobile client cannot be built, and login, logout, the timeout result and the feeder-channel mapping are all blocked. Bring the file in line with the current shared definitions. Runtime behaviour must stay as it is: the same statuses, the same session parameters and the same feeder topology requests.

In the WebException handler, when the status is WebExceptionStatus.Timeout, the code returns a tuple with PQZStatus.Timeout. The session code reads the session ID with StandardConfigurationEnum.SessionID. Opening a session adds Takeover, UserAccessName and Password to a ConfigurationParameterAndValueContainer and sends OperationType.OpenSession. Closing a session adds SessionID and sends OperationType.CloseSession. The feeder loop builds a ChannelConfiguration with StandardConfigurationEnum.FeederTopology. GetNetFeederChannelMap calls FENROBEXApplication.GetFeederChannelMap with the named arguments guid, inRec and enabledChList. Every one of these names except Takeover and UserAccessName no longer matches the shared definitions.

The cause is a renaming in the shared layer, and it is not consistent. In PQZStatus, Timeout becomes TIME_OUT and FailedToConnect becomes FAILED_TO_CONNECT, but the files that go with this change also move SUCCESS and Success to OK, and UNKNOWN to Unknown. StandardConfigurationEnum gains an STD_ prefix on some members: STD_SESSION_ID, STD_PASSWORD, STD_FEEDER_TOPOLOGY and STD_PRODUCT_TYPE. OperationType moves to upper case, giving OPEN_SESSION and CLOSE_SESSION. Because there is no single rule, I can't rename mechanically. I have to check each reference against the current enum. Takeover and UserAccessName are used in the same block, and I'm leaving them as they are. I still need to confirm they keep those names, because if they were renamed too, the build will stop on them next.

For the GetFeederChannelMap call, I could drop the argument names and pass the values by position. I'm keeping named arguments under the new names compGuid, rec and chnCollection. That way each value stays tied to its meaning whatever order the parameters are declared in, and a mistake shows up as a compile error instead of a silent swap of the Guid and the record. I still need to check the declared types. Guid.Empty, an InstantConfigurationRecord and a List<uint> must fit those parameters without any change in conversion.

The main edge case is behaviour, not syntax. OperationType values and configuration keys probably end up in requests sent to the device. PQZStatus values are compared by callers, for example the OK checks in the identify path. A rename is harmless only if the underlying values and the parameter-base mapping behind each enum member stay the same. I'll check that StandardConfigurationMapping still resolves STD_SESSION_ID and STD_PASSWORD to the same wire parameters that SessionID and Password used. If it doesn't, login will compile and then fail against the device. I'll also look for switch statements or string comparisons that still expect the old names, since those would break without a compile error.

Other files have to follow the same renames, and several of them already do. A test should cover the login path and check that the open-session request contains the password and OPEN_SESSION. It should check that the session ID parsed from the response comes back as the same Guid, and that close-session sends CLOSE_SESSION with that ID. A simulated WebException timeout should produce PQZStatus.TIME_OUT. GetNetFeederChannelMap should pass the enabled channel list through unchanged and return the same tuple it received. The feeder topology collection should keep one entry per feeder, index-aligned with the feeder collection.